Parameter rows on the new parameter grid cannot really be edited where they are shown. After a row is renamed, typing a new name into its name cell no longer reports the rename. The format cell cannot be edited, and changes to the function cell go unnoticed. The code editor opens with the row's function instead of its code, and the code it holds is not read back properly. Users need to edit a parameter's name, format, function and code directly on the grid.

Today the Name setter builds a fresh GridSubItem for subitems[0] and never subscribes to its ValueChanged. Once a row has been renamed in code, an edit typed into the name cell changes only the cell, and OnNameCellChanged never runs. The same thing happens on every later rename, so I re-attach the handler each time the sub item is rebuilt. The Function column already gets a combo editor, but nothing listens for its value changing. I wire subitems[6].ValueChanged to OnFunctionCellChanged next to that setup, and I still need to confirm that index 6 is the intended sub item, because the CurTyp button setup right after it uses the same index. The Format column gets Activation.AllowEdit so that its UltraEditor can actually open.

The code path is the other problem. The Code property writes to and reads from code.Text, which on the editor form is probably its caption and not the code. ShowCodeEditor seeds the editor from Function and compares and assigns through Text. I switch all of these to the editor's Code member and seed from Code. I still have to check that CodeEditor exposes Code with matching semantics.

This builds on the base row now opening a column's editor on a left click, with a CustomTextBox as the default editor, and on the sibling control, variable and table rows wiring their cells the same way. The test should type into the shown grid instead of setting values directly. It needs to check that typing "volume" into the name cell raises NameChanged as "vol>volume", and that editing the format, function and code on a parameter row takes effect and reads back.